When I demolish an estate that has no buildings in it, the manage panel's demolish view never closes. The game is left stuck on it. Confirming the demolition of an empty estate should close the panel, the same way it does when there are buildings to remove.

In DelBuildMPanel, OnEnableData loops over Mainload.BuildInto_m and removes matching entries as it goes, stepping i back so the same index is checked again. Judging by the flow, the call that tears the panel down (probably Invoke("ChangeScene", ...)) only fires from somewhere inside or after processing an entry. When BuildInto_m is empty the loop body never runs, so nothing schedules the close. DelBuildPanel stays active and Mainload.IsManageFudiPanelOpen stays true. I still need to confirm exactly where the existing close happens.

The least invasive fix is an early guard at the top of OnEnableData. If the count is zero, it invokes ChangeScene after the same short delay, so the empty case leaves through the same path as the normal one. I won't rewrite the loop's close logic. The test opens the manage panel, enters the demolish view, clears BuildInto_m, and clicks PanelC/SureBT. After enough frames, it asserts that DelBuildPanel is inactive and IsManageFudiPanelOpen is false.